The test helper that runs leave algorithms gives the component the whole element period, while the host gives an absence element's component only the absence's days within that period. Tests can therefore pass on a setup the host never produces. The helper should mirror the host, and the leave test should still check the base from real employment.

Right now the Licz helper in the tests takes any WypElement and builds the WypSkladnik over element.Okres, which is the whole settlement period. The host instead gives the component the intersection of the absence's period with the element's period, and the other runner that builds components is being aligned to do the same with nieobecnosc.Okres.Intersection(okres). So the algorithms see different periods under test than in production. I'll narrow the helper's parameter to WypElementNieobecność so it can reach element.Nieobecność.Okres, and build the component over that period intersected with element.Okres.

With the narrower period, UrlopBezMiesiecyDoSredniejLiczySieJakOkolicznosciowy must still be about the missing months for the average. Hiring on 1 March, the same date as the month start, doesn't test much. I'll move the hire date to Monday 2 March, so the leave's base has to come from the employment in force on the leave's own days, not from the first day of the month. I'll note that in a comment. The test should still assert that the leave counts like occasional leave.